On the Plus2 64 samples window, stopping reading and then starting it again does not resume: no new samples come in after the restart, which breaks the ZERO and response-time procedures. Restarting must give fresh readings, keep following the meter, and keep logging to the data file.

When reading starts, the code runs InitAlgo3 if needed and then manages ReadDataThread. An unstarted thread is started. A thread whose state is exactly Stopped or exactly Aborted is replaced with a new Thread on ReadData, since a thread can only start once. ThreadState is a flags enum, though, so a finished thread can carry other bits as well, Background for instance if the thread is marked that way. Then the equality test fails, no new thread is made, and reading quietly never resumes. I'll AND the state with Stopped Or Aborted and test for nonzero, so any finished thread is replaced whatever else is set. I'm not touching the Unstarted check here.

The second problem is the log writer. Stopping probably closes objwriter, which leaves its BaseStream Nothing, and the restarted ReadData would then write to a closed writer. Before starting the thread I'll reopen a StreamWriter on FILE_NAME in append mode if the stream is gone, so earlier data is kept. The test should plug a Plus2 meter, read one power level, stop, change the power, and start again. The new value must arrive, and a later power change must still be followed, so reading is shown to continue and not just return one sample.